Three small defects in the data helper class need fixing. First, when a query returns a result set with two columns of the same name, such as a join selecting "Id" from both tables, building the DataTable throws and the whole load fails. Such duplicates should be accepted and renamed so they stay distinct. Second, the default value for a Double parameter comes back as a single-precision float instead of a double. Third, NormalizeDatabaseString can cut a doubled quote in half when truncating, which leaves an unescaped quote at the end of the SQL text.

While building the DataTable, the reader's schema table supplies ColumnName and DataType for each column, and each one is added with Columns.Add. A repeated name makes Columns.Add throw. The existing comment already says "Create a column name that is unique", but nothing enforces it. I'll keep the base name and, as long as dataTable.Columns.Contains reports a clash, append an increasing integer: Id, then Id1, Id2 and so on. Contains is case-insensitive, which matches how DataColumnCollection itself detects clashes, so it is the right check. One edge case: a suffixed name could collide with a real later column, for example a query returning Id, Id, Id1. The later Id1 then gets suffixed too, becoming Id11, because the loop always retests against everything added so far.

The DbType.Double branch of the default-value switch returns Convert.ToSingle(0). That is a boxed float, so callers that cast or compare it as a double get the wrong type. It becomes Convert.ToDouble(0).

NormalizeDatabaseString doubles single quotes first and then truncates to maxLength. Truncation can therefore stop between the two quotes of a pair. I won't escape after truncating, because the escaped text would then exceed maxLength. Instead, after the Substring I count the run of trailing quote characters. Every escaped quote contributes exactly two, so an odd count means the last pair was split, and I drop one character. The loop's bound check handles a string made only of quotes. Tests should cover "ab'c" with maxLength 3 giving "ab", maxLength 4 giving "ab''", duplicate column names giving Id and Id1, and the Double default being a double.